The transient-change detection loops in this test script throw an exception when the last detected transient has no steady point after it. The search index becomes -1, and the next midpoint search fails. Detection should stop cleanly and keep the transients already found.

Two loops walk through a filtered or RMS list and collect transient changes. One sets `startingPoint` from `transientChange.T4` and the other sets `startIndex` from it. When no steady point follows the last transient, T4 comes back as -1. The old comment says so directly: the next midpoint search then starts at index -1 and throws. Each transient is added to `transientChangeList` before this happens, so the partial results are valid. They are lost only because of the exception.

I'll break out of each loop right after the Add whenever T4 is not greater than zero. That keeps the final transient and lets the existing `transientChangeList.Count > 0` handling run. Guarding the search routine itself would also work, but exiting here is simpler. It also covers a T4 of 0, which would restart the search from the beginning and could loop forever. Tests should feed a signal whose last transient never settles and check that the list still holds it with no exception, for both loops.